The map-slice rendering code is hard to read and maintain. Its locals have meaningless names like num, num2, list, list2, nodeData2, mapNode2, mapNode3, item and component. The edge-fade scaling for scenery also uses bare 0.1 and 0.5 values. Anyone tracing how nodes, paths, scenery and the boss godray are spawned for a slice has to keep track of which "list" or "mapNode" is which. I want every local to say what it holds and the fade numbers to read as named settings. Map generation, placement, scaling, path drawing and colouring must behave exactly as they do now.

The code does several jobs. When the visible slice moves, it shifts each scenery element's y relative to currentSampleRange.x and checks it against the visible range. Elements near either edge are scaled down: the distance to the nearest edge is divided by 0.1 and clamped to between 0.5 and 1. When the map is built, it regenerates scenery from the saved seed and spawns the elements inside the sample range, setting a _Blend value from the local x. It spawns the MapNodes, links connected nodes and draws PathSegments between them. Connections or predecessors outside the slice get a path to the visible edge. It then adds the end-node path object when the end node is a boss battle, colours nodes and paths around the current node, and hands the node list to MapNodeManager. Helpers handle pooled versus instantiated spawning, data-to-world positions and clean-up.

Nothing here is broken. The trouble is readability. The build method juggles "list" (spawned nodes) and "list2" (path segments), plus "nodeData2", "mapNode2" and "mapNode3", and only context tells them apart. In GetRealPosFromDataPos, "num2" is really the world z coordinate, which is easy to misread as y. The edge-fade numbers 0.1 and 0.5 carry meaning, a buffer width and a minimum scale, that the literals hide.

I'll keep this a pure rename and not restructure the build method into smaller pieces, even though its length invites that. Splitting it would change the order of side effects, such as when scenery is added to this.scenery and when nodes are deactivated, and would make the review much harder. Renaming alone leaves control flow untouched, so the review reduces to checking that each name maps one-to-one. The names will follow what each value holds: spawnedNodes, paths, sourceNodeData, endNode, currentNode, sceneryData, sceneryObject, edgeScale, relativePosition, lowestY, offscreenPosition and nodePosition, realX and realZ, pathObject, elementObject, and childNode and childPath in ClearMapObjects.

For the fade values I want named constants in place of the literals. The file probably already declares constants for the edge buffer and minimum scenery scale next to PHYSICAL_MAP_SIZE. I need to confirm they exist and hold exactly 0.1 and 0.5. If they don't, the scaling changes silently and the comment's worked examples stop being true: 0.07 should give 0.7 and 0.03 should give 0.5.

The risky spots are the lambdas. The Find and FindAll predicates capture node, connectedData, previousNode and the node-data variable. Renaming nodeData2 to sourceNodeData has to be applied inside the nested predicate too, or it won't compile. The new names also must not shadow anything. The parameter of DrawPathToOffscreenNode stays nodeData, and mapElement in SpawnAndPlaceElement is scoped separately from the loop variable in the update method, so both are fine. I'll leave the inner "mapNode" in the connection loop as is, since it already reads well.

No other files should need touching, because only locals change and no signatures do. A test should pin down that behaviour is identical for a fixed seed and map data. It should check the same number of scenery objects, nodes and path segments, the same positions and _Blend values, and the edge scale clamping to the minimum and maximum at the same distances. It should also check that the current node's colouring and the boss end-node path still appear.